Country codes written by the StanForD converters carry the wrong category tag. Depending on the path, a header country code is marked as `Item`, as `ISO6523` (an organisation-identifier scheme), or with a bare `ISO` value. The null-input fallbacks in the V3p4→V3p5, V3p6→V3p5 and V3p6 country-code converters also emit the bare `ISO` tag. These values are two-letter region codes, so every converted file should label them as ISO 3166. Without that, downstream readers cannot tell which standard the code follows, and output varies between conversion paths.

Right now the country-code converters build a fallback whenever the source is null. That fallback holds the system region code from GetSystemRegionCode, with countryCodeCategorySpecified set to true. Its category is the bare ISO member of the V3p5 or V3p6 CountryCodeCategoryType. When the V3p4 source is explicitly tagged ISO3166, the V3p4→V3p5 path also translates it to that bare ISO member. Two header builders elsewhere are worse. One hard-codes Item and the other hard-codes ISO6523 for a value copied straight from the old header's CountryCode string. That string is a country code, not an item or organisation identifier.

The cause is simply the wrong enum member at each construction site. The V3p5 and V3p6 enums expose an ISO3166 member, and the V3p4 check already compares against V3p4.CountryCodeCategoryType.ISO3166. So I tag every place with the specific ISO3166 member rather than the generic ISO. That keeps all three versions using the same name for the same standard, and it removes the doubt a bare ISO creates about which ISO standard is meant. I could keep ISO and document it as meaning 3166, but that leaves the output ambiguous to anyone reading the XML without our comments. The Item and ISO6523 sites have to change in the same pass, or one conversion path would keep producing differently tagged headers. The doc comments that say "ISO code" and "tagged ISO" should also name ISO 3166, so they match the code.

There are edge cases to keep in mind. The fallback still runs on every null input and reads the current region each time. Nothing about caching or the Value changes. In the V3p4→V3p5 mapping, only an ISO3166 source category is translated. Any other V3p4 category leaves whatever the initializer set, and I am not changing that here. Whether the bare ISO member is still referenced anywhere else in the project needs a search before I consider the change complete.

Tests should cover several cases. Each converter given null should return a non-null object with countryCodeCategory equal to ISO3166, countryCodeCategorySpecified true, and the system region code as its Value. A V3p4 value tagged ISO3166 should come out in V3p5 as ISO3166 with its Value preserved. The two header conversions should produce a CountryCode tagged ISO3166 and specified, carrying the source header's country string unchanged.